In the printed assumptions, an expense that has no increase rate shows as a positive amount, as if it were income. For example, a "New car" expense with a blank rate prints as $35,000 instead of ($35,000). Expenses should print as negative amounts whether or not they have a rate.

In this handler, the type code check is nested inside the test for a non-null incRate.Value. A row with a rate has its rate divided by 100, and then, if TypeCode is 1, amtPerYear is negated. A row with a null rate skips the whole block, so its amount is never negated. The comment above the check also calls type code 1 rows incomes. The test data shows they are expenses: the "New car" row should print as ($35,000).

The fix is to move the type-code check out of the rate test. The rate conversion stays conditional, and the negation then applies to every type code 1 row. I also reword the comment. A null TypeCode still throws on the cast and goes to the existing catch, which logs it. That behaviour is unchanged for rows with a rate. The test should clear IncreaseRate on the "New car" row of the calculated sample, print the Assumptions section, and check that the text contains "New car" and "($35,000)".